The timeout/delay helper in the threading utilities registers a callback on the caller's cancellation token and never releases it. With a long-lived token, every call leaves a registration behind that keeps the task source alive. Registrations should be cleaned up once the task completes.

Right now the method registers a callback on the incoming token that calls TrySetCanceled on tcs. It starts a one-shot timer that calls TrySetResult. It then returns a continuation that disposes the timer and unwraps the result. The CancellationTokenRegistration returned by token.Register is thrown away. If the timer wins, the callback stays attached to the token's source until that source is disposed or cancelled. A shared or application-wide token therefore gathers one closure per call, and each closure holds the tcs. That is a slow leak, and a late cancel also runs stale callbacks.

I'll capture the registration and dispose it in the same continuation that already disposes the timer. That continuation runs however the task ends, so cleanup happens in one place. It's harmless on the cancel path, since disposing a registration whose callback already ran, or is running, is fine. With a token that can't be cancelled, Register gives back a default registration, and disposing that does nothing. A test should complete many delays against one long-lived CancellationTokenSource and check that the callbacks don't pile up. It could also cancel the source after completion and confirm that nothing runs.